On the typed-instance POCO settings step, the name clash check tests the wrong values. It checks the settings as they were before the user edited the prefix boxes and the data-contract and POCO-adaptor choices. It also writes the typed prefix values into the wizard's stored settings even when the check then rejects them. Validation should test exactly what the user entered and leave the stored settings untouched.

In ValidNameClash, the code clones m_tiInfo into tmpInfo and then calls UpdateInfo on m_tiInfo itself, passing the three prefix text boxes and the data-contract radio state. TypedInstanceNameClash is then built from tmpInfo. So the clash check runs on the clone, which still holds the old values, while the live info object changes before we know whether the input is valid. If the check fails, the user sees a clash warning that was computed from stale settings, and m_tiInfo is already modified. The fix is to pass tmpInfo to UpdateInfo, so the clone carries the new values. I also set tmpInfo.GeneratePOCOAdaptors from chkGenPOCOAdapters. Whether adaptors are generated probably affects which names get produced, and UpdateInfo's parameters do not cover it. Committing the values to m_tiInfo should stay with whatever code runs after validation passes; that path still needs a look to make sure it writes the adaptor flag too.

Separately, the comment above bIsPOCOSupported reads as if the step only applies to Business or Presentation. The intent is the opposite: those types inherit POCO settings from their Shared project, so the step is shown for the other types or when there is no InfoTI. The variable is probably used negated further down. I am rewording only the comment, not the condition. A test should enter clashing prefixes and confirm that the clash is reported and that m_tiInfo is unchanged. It should also toggle the adaptor box so that a clash appears only with adaptors enabled, and confirm that the check catches it.